The async component wrappers cast their inner `obj` field to a base type every time they touch charset or cancellation-token plumbing. For example, `((JY)obj).n(cancellationToken)` appears before and after each guarded async method, and `((JY)obj).j()` appears wherever a charset is needed. The receiver component is written this way, and so are the IMAP, cargo translator and MLLP client components. The casts clutter every method and make the wrappers harder to read and keep consistent. I want these call sites to read as plain member calls on `obj`, with identical runtime behaviour: same token handling, same charset, same exceptions.

In this receiver wrapper, each async method follows the same sequence:
- It takes a per-method `SemaphoreSlim`-style guard, unless the component is disposed.
- It hands the caller's token to the inner object with `((JY)obj).n(cancellationToken)`.
- It awaits the inner operation.
- It wraps any `Jqo` in `IPWorksEDIRnifreceiverException`.
- In `finally`, it resets the token with `((JY)obj).n(CancellationToken.None)` and releases the guard only if it was acquired.

The methods that follow this sequence are `ParseHeaders`, `ParseRequest`, `ReadRequest`, `RequestHeader`, `Reset`, `SendResponse`, `SetAttachmentOutputStream` and `SetRequestStream`.

Outside those methods, `FireError` fills `e.Charset` from `((JY)obj).j()`. The `Request` property uses the same call to convert between string and bytes through `alviVia.Joz.Y` and `alviVia.Joz.j`.

The casts exist only to reach `n` and `j`. The same file already calls other members directly on `obj`: `Ns`, `OE`, `NA`, `NW`, `Oc` and so on. So `obj`'s declared type is probably already a `JY`, or derives from it, and the upcast is redundant. The goal is to drop the cast and call `obj.n(...)` and `obj.j()` directly, keeping every argument, every guard and the `try`/`finally` shape exactly as they are.

I considered a small private helper, something like a `SetToken(token)` wrapper, to remove the repetition entirely. It would add a layer of indirection, though. It would also diverge from the other components, and the goal is for those to follow the same convention. The IMAP, cargo translator and MLLP client wrappers use the same sequence with `((alviVia.JY)obj).n(...)`, and the cargo translator also casts to `JJx` for `E`, `M` and `S`. Making the same mechanical edit everywhere keeps the wrappers uniform. Elsewhere in the MLLP client, the `SyncRoot` setter calls `((alviVia.JY)obj).T(value)`, and the getter uses `((alviVia.JY)obj).k()`. Whether those accessors should be aligned too still needs a look.

The one real risk in removing an upcast is member hiding. If the concrete type of `obj` declares its own `n`, `j`, `E`, `M` or `S` with `new`, a call through the derived static type binds to that hiding member instead of the base one. That would silently change behaviour. Before editing, I need to confirm that each wrapper's `obj` field type either inherits these members unchanged or overrides them virtually. If either holds, the call resolves to the same implementation. The other case is that `obj` is typed more loosely than `JY`. Then the build simply fails, which is loud rather than subtle. The stream casts to `JaJ` in `SetAttachmentOutputStream` and `SetRequestStream` are a different matter. They convert the caller's `Stream`, not `obj`, so they stay as they are.

Beyond this file, the same cleanup has to happen in every async wrapper that uses this pattern, including ones I am not editing right now. A half-converted set would defeat the point. I'll search for `(JY)obj`, `(alviVia.JY)obj`, `(alviVia.JY)(obj)` and `(alviVia.JJx)obj` to find them all.

Tests should pin down the behaviour the casts used to reach. After any guarded method completes, whether normally, through a `Jqo`, or through cancellation, the inner object's token should be back to `None`. A token passed in should reach the running operation, so that cancelling mid-call is observed. `FireError` should still report the same `Charset` the component uses. Setting `Request` and reading it back should round-trip a non-ASCII string under the configured charset. A build across all wrappers with warnings enabled would only flag hiding members declared without `new`.